The query editor's user-group filter breaks saved clauses. The whole clause is uppercased and every "WHERE" in it is removed, so literals and identifiers containing those letters get mangled. Also, switching the user type does not refresh the query preview, so it goes stale. A query-test dialog also stays undisposed after closing.

When the login config has a non-empty usergroup where clause, the query builder appends " and (" + clause + ")", using sUsergroupWhereClause.ToUpper().Replace("WHERE", ""). That uppercases string literals, which matters for case-sensitive comparisons. It also strips "WHERE" from anywhere inside the clause, including column names or values that contain it. The only intent is to drop a leading WHERE keyword. So I'll use a case-insensitive regex anchored at the start, ^\s*where\s, and leave the rest of the clause untouched. "where active=1" then becomes "and (active=1)". A clause without a leading WHERE passes through unchanged. One edge case: a clause that is just "where" with nothing after it won't match, because a whitespace character is required after the keyword. That is probably acceptable.

In the handler that enables or disables lbUserGroupIDColumn, the query depends on that column, so I'll call setQuery() at the end to keep the preview in sync. Separately, QueryTest is shown with ShowDialog and never disposed. I'll dispose it after the dialog closes, and do the same in the sibling forms. Tests should pin that a lowercase clause keeps its case and that toggling the user type updates the query.